The print-template RTF editor in the data control is a generic third-party text editor, and it has no way to let the host supply the variable to insert when the user presses "insert variable". Template editing should use an editor whose insert-variable action the host can handle, while other editors keep their default behaviour.

At present the designer code for CtrlDati builds ctrlTEModelloRTF as a TternEdit2023.CtrlTernEdit. That editor gives the host no hook for the insert-variable button. I'm adding a small subclass of DocumentEditor.CtrlTextEditor that overrides insertVariableItem_ItemClick. It raises InserisciVariabileEvent when a handler is attached and otherwise falls back to the base behaviour, so an editor with no subscriber still works as before. I chose a subclass over editing the shared editor because the override keeps template-specific logic out of the generic editor. In the designer, only the construction line needs to change.

The base editor's API differs. The load path that currently calls LoadFile on the model's Rtf must call CaricaFile instead. That file also gains aliases for Nodo and two other types. Any other use of the old editor's members on ctrlTEModelloRTF still needs a look. The subscription to InserisciVariabileEvent probably lives in code not covered here. A test should check two cases: with a handler attached, clicking insert-variable raises the event and does not run the base action, and with no handler, the base action runs.